Launcher settings should survive a save and reload the way the base application's settings do, but today only the client class's round-trip is tested. Silent mode, the licence index, the server and the configured applications must all come back intact. A list setting that was saved with no items should also load back as an empty list, not as nothing. Older settings files with unknown elements must still load, and the transient server list must stay out of the file.

The round-trip test serializes a BM5Client with Server and CommandTimeout, checks that "commandtimeout" stays out of the XML, adds an unknown element, and fills a fresh object. That proves the mechanism works, but not for the launcher's own settings. I'll point it at BM5LauncherApp instead. I'll set Server, SilentMode and LicIndex, add an entry to Servers that should not be saved, and add a LauncherApplication with key "k1". Then I'll assert that no "servers" element is written, that the values come back, that Apps["k1"] keeps its Name, and that UsedServers is empty.

UsedServers is the interesting case. An empty list probably serializes as an empty string, and SetXmlValue treats "" as null and calls SetValue(o, null). The loaded launcher would then hold a null list. I'll exempt StringList from that rule, so an empty value yields a list with no items. I'm keeping the exemption to StringList alone so that value-type setters still get null for an empty string as before. Other list-like types may need the same treatment later, but I'll check that separately.

Building a BM5LauncherApp touches AutoStart, which reads the HKCU Run key. Windows always has that key, but a clean test environment may not. I'll create it before building the object. I'll also delete the temp file right after loading, so a failed assertion on the loaded values doesn't leave it behind.